When an emergency event's hospital notice already has a hospitalisation result, this handler skips it entirely, so the notice is never filled in from the opened form. Such notices should be processed like notices without a result, so their data stays current.

Right now the handler runs emergencyEventOpenForm with the current division. It then fills in the notice only when NotificationAboutHospital exists and its NotificationHospitalisationResult is null. A notice that already has a result falls outside the check and is left as it was. SaveNotifyCCMP already deals with an existing result: it keeps a result of the same type and replaces one of the other type. So the null-result guard only gets in the way. I'll drop that half of the condition and keep the check that the notice exists. I'll also rewrite the comment so it no longer claims notices with a result are untouched.

The block inside the condition checks the same two conditions SaveNotifyCCMP branches on, using the event as currently loaded, before that method fetches it again. I still need to look at whether any of that code assumes the result is null now that it can be set. A test should cover three cases: a notice whose result is of the same type keeps it, a result of the other type gets replaced, and a notice with no result behaves as it does now.